When the defect log saves a snapshot, whether adding a new one or replacing an existing one, the file should be written in one clear step. It should overwrite any older file of the same name and be released straight away, so it can be read, copied or deleted right after. A failure should report a real file error, not an unclear imaging error. Adding should still keep the picture's own format, and replacing should still write JPEG.

Right now the add path calls NewImage.Save with only a file name. The replace path calls it with a name and Imaging.ImageFormat.Jpeg. Either way the imaging library opens and closes the target file itself. I don't control how the file is created or when it is let go, and a problem at the file level tends to come back as an unclear imaging error rather than a normal IO exception. I'll open the file myself with a FileStream in FileMode.Create, so an existing file is truncated, and save into that stream inside a Using block. The handle is then closed as soon as the save returns. For the add path, the no-format save kept the image's own format. I'll keep that by passing NewImage.RawFormat, and the comment about ReplaceImage has to be reworded to match. The replace path keeps Jpeg.

The path is still built by plain concatenation, so ImagePath must still end with a separator. Opening the stream still fails if the folder is missing. Whether every caller, including the new-defect paste that now targets a Temp folder, creates that folder first still needs a look. For an in-memory bitmap such as a clipboard paste, RawFormat probably has no encoder, so I should check what it writes. A test should add a snapshot, then read or delete the file at once. It should replace one and confirm the file is overwritten as JPEG, and confirm the returned path matches the saved file.